Across the DrasaRia client, many source files carry using directives for namespaces they never reference. Examples are YxfSdk, YeXianFu.BarcodeScanner, MCWebSocket, BLFactory and PosManage. This clutter hides each file's real dependencies and makes it harder to retire or split modules. Each file should import only what it uses.

This file currently imports namespaces that nothing in it appears to reference: ItemManage.Entity (without the DrasaRia prefix), DrasaRia.LocalData, PosManage and PosManage.Entity, BLFactory, MCWebSocket, ResultModel.Item, the YxfSdk.WindowsForm namespace, and the YeXianFu barcode scanner namespaces. Stale imports like these build up as features move between modules. They also tie the file to assemblies it may not need. I'm dropping them here and doing the same sweep in the related forms and BLL files. In one of those files, DrasaRia.SysManage.UI goes away and DrasaRia.ItemManage.BLL takes its place.

The main risk is extension methods, because they resolve only through an import and never appear as a qualified name. A similar risk is a short name that now resolves to another namespace, for example Entity types that exist both as ItemManage.Entity and DrasaRia.ItemManage.Entity. The real check is that the solution still compiles cleanly with no new ambiguity errors. Runtime behaviour should not change. After that, I'll probably check whether any project references, such as the YeXianFu scanner or MCWebSocket ones, are now unused anywhere.